The job record's numeric columns each pick a display and rounding precision from a long, overlapping list of levels: Ultimate, Decimal, ExtendedDecimal, Standard and Financial. Other records use Dollar, Currency and Cost. Several of these mean nearly the same thing, and nobody can say for sure which to use for a new column, so similar values come out rounded differently. We want every numeric column on the job to fall into one of a few clear, purpose-based categories: derived or measured values, fixed two-place values, and cost or wage amounts. Grids, lookups and reports should then round alike across the product.

Today every double-valued column on the job carries a `DatabaseColumn` attribute whose `DecimalPrecision` names a level that says how many places to show or keep. Latitude and Longitude use `Ultimate`. ContractDuration, Duration and PlanHolders use `Decimal`. StandardTax, MBE, WBE, DBE and OBE1 through OBE7 use `ExtendedDecimal`. The labor-burden shift fields WorkHoursPerShift, PayHoursPerShift, ShiftsPerDay and DaysPerWeek use `Standard`, and WageScale1 to WageScale3 use `Financial`. These names describe a degree of precision without saying what kind of value the column holds, so the choice on each column has drifted.

The underlying need is to group columns by their role rather than by a loosely ranked precision name. On the job that gives three groups. Coordinates, durations, counts, the tax rate and the MBE/WBE/DBE/OBE overhead values are computed or measured figures, and they should keep whatever precision the calculation produces; they move to `Calculated`. The shift and work-week settings are entered numbers that are always read to two places; they move to `Two`. The wage scales are money and move to `CostSummary`, so they round the way cost totals do elsewhere.

I am choosing this over the smaller step of only tidying the worst cases, for example folding `ExtendedDecimal` into `Decimal` and leaving the rest alone. A partial merge would keep the ambiguous names in use, and the next person would still be guessing. Other modules take the same path: pay item target prices and total costs move off `Dollar`, the parametric default total cost moves off `Currency`, alternate total costs move off `Cost`, and benchmark man-hour columns move from `Standard` to `Two`, all onto these same categories. A few `FieldFormat` values are also settled in those files, such as `CurrencyColumn` becoming `Currency` and `FormatNumeric_2` becoming `Number`. The job record has to match, or it becomes the one place still using the old vocabulary.

The edge cases are the columns where the visible precision could change. Latitude and Longitude were on the highest level, and I need to confirm that `Calculated` does not round coordinates more coarsely than before, since a few lost places mean a real shift in position. The overhead values and StandardTax were on the extended level and are probably small fractions, so the same check applies to them. The shift fields going to a fixed two places may hide a third decimal a user once entered; I believe two places matches how these are entered, but the stored double keeps its full value either way, because only the attribute changes and the `GetColumnDouble` getters do not.

Other things still need a look. That includes any code that switches on the old precision members, such as grid column setup, export formatting and summary rows, and any saved layouts or settings that store the enum by name or number. Whether the old members can be dropped from the enum depends on the files not yet migrated, so I will search the solution before removing anything.

A test should reflect over the job type and assert that every property's `DatabaseColumn.DecimalPrecision` is one of the new categories, with the specific mapping pinned for Latitude, Longitude, the wage scales and the shift fields. A second test should format a sample coordinate and a sample wage through the display path and check the number of decimal places.